The module lifetime tests for Module1 are hard to read and hard to trust. They check fields such as aam, aax, aaw, aap and aal, and compare the app-domain exit list against a function pointer called ajo. None of these names says what it tracks, whether that is a domain count, an exit-list cursor or a native-startup flag. The lifetime state in Module1 is getting descriptive names. The tests should refer to that state in the same terms, so that a failing assertion reads as a statement about initialization or teardown rather than an opaque symbol.

Module1's lifetime fields are being renamed. The counter that the domain start path increments and the unload paths decrement becomes initializedDomains. The per-process flag becomes perProcessInitialized. The two native flags become nativeInitialized and nativeInitializedByModule, the second being the one that gates _cexit in RunExitCleanup. The per-process exit-list begin and end pointers become __onexitbegin_m and __onexitend_m, matching the existing __onexitbegin_app_domain and __onexitend_app_domain. The function that RegisterAtexit pushes onto the app-domain list becomes DestroyAtlReleaseManagedClassFactories, which presumably tears down the _AtlReleaseManagedClassFactories field. Because the tests reach into these internals directly, they stop compiling the moment the fields are renamed, so they have to move in step.

I only rename; what each test asserts stays the same. The first test still checks that one exit handler and one initialized domain exist after fnCalroBex. It also checks that both exit lists are allocated and that the first app-domain entry is the ATL cleanup function. The unload test still writes PerProcess through __onexitend_m and advances it to simulate a per-process registration. It still expects the reversed app-domain order, then the per-process entry, then nativeInitializedByModule cleared and __native_startup_state back to 0. The init-failure test still expects FinishInitFailure to run both lists, zero the domain count, and leave both native flags false. I avoid any restructuring or new helpers so that a failure after the rename can only mean the renamed production code behaves differently.

One trap is that the per-process end pointer and the app-domain end pointer now look alike. The writes must go through __onexitend_m and not __onexitend_app_domain, or "per-process" would land in the wrong list. Likewise nativeInitialized and nativeInitializedByModule must keep their former roles exactly. I still need to check any other test files that touch the old short names.